The sandbox cloud config validator still compares the proxy setting against the old per-class constant `TC.Root.EPProxySettings.PS_CUSTOM`. Other validators are moving to shared enums on `TC.Root`. This one should use the shared proxy-settings enum too, so it keeps compiling and checking the same condition.

Right now the `CloudProxy` rule is NotNull, limited by `ApplyConditionTo.CurrentValidator`. It fires when `UseSandbox` is set and `CloudProxySetting` equals `TC.Root.EPProxySettings.PS_CUSTOM`. The other validators are switching from per-class constants to shared enums with an explicit `(long)` cast: `TC.Root.SynchronizationMode`, `DataProtectionMethod` and `TrailerPosition`. So I'll compare against `(long)TC.Root.ProxySettings.Custom`. `CloudProxySetting` is probably a long, like the other mode fields compared this way. I'm keeping the cast rather than changing the property's type, so the model stays untouched.

The condition should behave exactly as before, and the message text stays the same. A custom proxy with sandbox off is still not checked. I still need to confirm that `ProxySettings.Custom` has the same numeric value as `PS_CUSTOM`, or stored configs would be judged differently. A test should cover both cases. With sandbox on, Custom and a null `CloudProxy`, the rule reports an error. With sandbox off, Custom and a null proxy, it does not.